The main window's Edit menu currently offers only three editors: channel information, function settings and DTMF. There is no way to view or edit the radio's ANI code from the programming software. The Edit menu needs an ANI code entry, placed after DTMF, with its caption localized like the other items. Choosing it should open the place where the ANI code is edited. Users need this so they can set the ANI identity through the usual menu rather than having no access to it at all.

In the main form's designer code, the Edit dropdown, mS_Edit, is filled through AddRange with mSE_CHImfo, mSE_FunSetting and mSE_DTMF. Each item takes its text from the resource file through resources.ApplyResources, and each hooks a Click handler. mSE_DTMF, for example, is wired to mSE_DTMF_Click. There is no item for the ANI code, so the user has no way in.

The simplest route that matches the existing code is a fourth ToolStripMenuItem, mSE_ANICode, built the same way as its siblings. It gets instantiated with the others, appended to the AddRange array after mSE_DTMF, given its text through ApplyResources under the key "mSE_ANICode", named, and wired to mSE_ANICode_Click, with a private field declared next to the others. I could put it in the toolbar instead, or fold ANI into the DTMF editor. But the menu already has one item per editor, and ANI is usually edited as its own thing, so a separate menu entry fits better. The designer code only hooks things up.

Other things have to change with it. The form's code-behind needs an mSE_ANICode_Click handler, or the build fails. That handler should probably open an ANI editor the same way mSE_DTMF_Click opens its form, and the ANI editor itself still needs checking. Every localized .resx for the main form needs an "mSE_ANICode" text entry, or the item falls back to the default-language text in those languages. A test should check that the Edit menu lists four items in order with ANI last, that the caption resolves in each culture, and that clicking it opens the ANI editor.